On Windows 8 and later, including Windows 10, the Pyrocam driver remover never finds any packages. It looks straight in the system folder instead of the driver store, so the drivers stay installed. It should find them there too. Failures while uninstalling a package are also swallowed without a word.

Right now repositoryPath starts as the system folder, and only minor version 1 under the major-version-6 branch appends DriverStore\FileRepository. Minors 2 and 3 fall through the inner switch untouched, and the outer default does nothing. Windows 8 and 8.1 report 6.2 and 6.3, and Windows 10 reports a higher major, so on all of them the scan runs over the bare system folder and finds no Pyrocam .inf files. I'll let the inner default share the Windows 7 case, so any 6.x beyond minor 1 gets the store path. I'll also have the outer default append the same path. I'd rather reuse the existing branches than restructure the version check.

The bare catch around launching dpinst and waiting hides every failure. It should write exception.Message to standard error, still carrying on with the remaining .inf files. A test under Mono can pin this down. There the system folder is empty, so the store resolves relative to the working directory. The test builds a fake store holding one PyroCam package and one unrelated package, and runs the program with a stub dpinst. It should then check for exit code 0, empty stderr, the PyroCam folder removed and the other package intact.